Permission checks on toolbar buttons, menu items and checkboxes across the client fetch their permission models with bare numeric IDs: 16 for saving a report, 7 for report properties, 6 for deleting, 5 for creating, and so on. Nobody reading these calls can tell which permission is meant. It is easy to copy the wrong number, and renumbering a permission means hunting down every literal. I want each of these checks to name the permission it refers to, so intent is readable at the call site. Every control must keep checking exactly the same permission as it does now.

Right now the report toolbar builds several buttons. These are save, save-as, properties, remove, create chart and create independent chart. Each one gets its Permission by calling SgMainModel.MainModel.PermissionModelManager.GetModelByID with a literal integer and casting the result to SgPermissionModel. The button then calls VerifyPermission. The integers are 16 for both save buttons, 7 for properties, 6 for remove, and 5 for both chart buttons. The same pattern repeats across the client with 1, 4, 15, 17 and 48. None of these numbers say what they stand for.

The root problem is that the permission catalogue lives only as numbers scattered through UI code. Take the chart buttons: they reuse 5, the same ID as the new-report button and the wizard's create-report checkbox. That is only clear once you know 5 means "report book: create report". A typo like 15 instead of 16 would compile fine and silently gate the button on the wrong permission.

I'll refer to each permission through a named enum member of SgClUserRolePermissionManager.Permission, which lives in Minevan.Rentalin.Client.Managers. I'll cast it to int at the call site because GetModelByID takes an integer. The mapping in this file is:
- 16 becomes ReportBookSaveReport.
- 7 becomes ReportBookReportProperties.
- 6 becomes ReportBookDeleteReport.
- 5 becomes ReportBookCreateReport.

Elsewhere:
- 1 becomes ReportBookCreate.
- 4 becomes ReportBookOpen.
- 15 becomes ReportBookSave.
- 17 becomes DataSourceNew.
- 48 becomes AdministrationUserNew.

I considered a typed helper that returns an SgPermissionModel directly. That would also remove the repeated cast. But it means a wider API change, and the call sites stay recognisable if only the argument changes. A plain enum keeps GetModelByID untouched and keeps the edit mechanical.

The main risk is the enum values themselves. Each member must carry exactly the integer it replaces, or a button will quietly start checking a different permission. I still need to look at the enum declaration and confirm every value against the old literals. Both save buttons must share one member, and both chart buttons must share ReportBookCreateReport, so their behaviour does not change. Where there is no VerifyPermission call right after the assignment, only the argument changes; the surrounding flow stays as it is. The cast to SgPermissionModel stays, so a missing ID behaves as it does today, whatever that is.

Every file that adopts the enum needs a using directive for Minevan.Rentalin.Client.Managers. That covers the report toolbar, the report book wizard panel, the main toolbar, the report book menu, the data source config panel, the report book toolbar, the data source properties panel and the tree menu code. I should also search the whole client for any remaining GetModelByID calls with numeric literals, so the conversion is complete rather than partial.

A test should pin down the enum's numeric values. It should assert that each member used here casts to the ID the code relied on before: 16, 7, 6, 5, 1, 4, 15, 17 and 48. Then a later reorder of the enum breaks the test instead of breaking access control. Beyond that, a quick manual check with a role lacking, say, the delete-report permission should show the remove button behaving as before.